The "Version" flag that tells the next start to trust the cached meta tables is written from inside each meta download handler, whenever MetaDataCount happens to reach 0. That buries the same build number in seven places and ties a cache-validity decision to a shared counter that several requests change. A stamp written at the wrong moment makes a later start read stale or partial cache. The download handlers should only save, store and report their own table. Whether and when the version is recorded should be decided in one place, once the whole meta load is known to be good.

Today every meta response handler (system, character, store, unlimit, mission, skill, contents) does the same work on success. It saves the encrypted response under the table's path, assigns the data into MetaData.instance, decrements MetaDataCount and sets the table's Complete flag on GlobalData.instance. Then it checks whether MetaDataCount == 0 and, if so, calls EncryptedPlayerPrefs.SetInt("Version", 8). On failure the flag stays unset and the count stays raised, so the version is never written in that run.

The trouble is that the "everything is current" decision rests on a shared counter hitting zero inside whichever callback finishes last. Nothing in these handlers checks that all the Complete flags are set. They also cannot tell whether the counter was raised for every table that needed refreshing. The literal 8 is repeated seven times, so bumping the build version means editing every handler and probably missing one. The unlimit handler also calls onComplete() before its stamp check, so anything that reacts to onComplete runs before the version is recorded. The rule belongs with whatever starts the batch and knows which tables it asked for, not in each leaf handler.

I could keep the check and just route it through one small shared helper. That still leaves the decision driven by response order and the counter, so I would rather take the stamp out of the handlers entirely. Each handler then only saves, stores, decrements and flags. The version write moves to the code that drives the whole meta load, and it needs a careful look there. It should write the stamp only once every requested table reports Complete, and never after a failure. I also need to check where "Version" is read at startup, so the cache path and the write agree on the same build number. The doc comment on MetaSystemReq should stop promising that the handlers set "Version".

A test should show that when every download succeeds, "Version" ends up at the current build value. It should also show that if any single table fails, "Version" is not updated, even when the other tables succeed. It should cover the unlimit table finishing last to confirm that onComplete ordering does not matter. Finally, a restart after a partial failure should download again instead of reading cache.